The maze minigame has no automated coverage, unlike the button-mashing and runner minigames, which the arcade tests already exercise end to end. A regression in how a press moves the player, how goals and pickups are collected or spawned, or how the final stars and score are computed would go unnoticed. I want tests that play a short maze round and check the reported result and score, both when every goal is collected in time and when the timer runs out after only some goals.

The arcade test class already drives the button-mashing and runner games through a scene builder and the shared engine helpers, then asserts on the star name and score string that ArcadeScene.Result() returns. The maze game has nothing like that. To test it I need a maze scene built the same way as the others: a camera, a player with a Malik controller and a Tracker aimed at "Goal"-tagged objects, a boundary wall, and a level configuration with three goals plus a space cat, an expand power-up and an asteroid on short spawn intervals. The builder lives with the other scene helpers, and the test file only needs the Maze.Class namespace for GoalItem, SpaceCat, PowerUp and the player type.

The first test checks input and the full scoring path. A press at the right edge, halfway up the screen, should push the player clearly to the right with almost no vertical component. After two goals are collected, the test waits up to 3 seconds for a space cat and a power-up to spawn, collects both, and checks that the player is expanded and that no result has been reported yet. Collecting the last goal should end the round. I read the remaining time as an int and expect it to fall between 55 and 59 out of 60. The expected score is ten points per remaining second, plus 150, plus 8000/3 per goal. The 150 probably comes from the space cat, and I still need to confirm that against the scoring code.

The second test covers the timeout case. With a 5-second round and one goal collected, a result should appear within 6 seconds: one star and only 8000/3 points. That pins down that no time bonus is added when the clock runs out. Because of integer division, both tests use 8000/3 rather than a literal value.